The support self-test's simulated browser extension still speaks the old bridge wire format. It reads a snake_case command id from poll replies and posts results under a "result" field. The bridge now sends "commandId" and expects replies in a "payload" field, so these checks no longer reflect real traffic. Bring the simulation in line with the current format.

In this integration check, a background loop polls the bridge and parses the reply. It reads node["command_id"] to get the id, and if that is null it waits 100 ms and continues. It then answers through ext.SendAsync to "result" with a body of { command_id, result }. The bridge's poll reply probably carries the id as "commandId" now, so the lookup returns null every time. The loop then spins without ever acknowledging a command, and nothing can complete. The result body also needs the reply under "payload", not "result".

I change the read to "commandId" and rename the serialized property to payload = result. The outgoing key stays command_id, because the completion helpers on the bridge side still build {"command_id":…,"payload":…}. Sibling self-test files carry the same loop and need the same edit. Summarize_page commands should still get no reply here and stay pending. A test should show commands being acknowledged and the applied count from apply_translations rising.